Invoice and rental document generation report success even when the output was not produced. When building an invoice PDF fails, the error is logged and swallowed, so the caller still returns true. The Crystal report document opened for the invoice is never closed or released, which probably leaks resources on repeated runs. Rental print documents return true even when a template renders empty or a PDF fails to generate. Callers need an honest result so failures can be retried or reported, and report resources should be released every time, whether or not generation succeeds.

Right now Invoice wraps its whole body in a try/catch that logs the exception with the "SelfBillInvoice" message and then carries on. The comments say the file list it returns is discarded and that a partial list is returned on error. GenerateInvoice calls Invoice, ignores the result, and returns true. So true means only that nothing escaped, and since Invoice escapes nothing, GenerateInvoice's own catch is probably never reached for invoice-building errors. The failure gets lost between the two methods.

The fix I want is for Invoice to log and then rethrow with a bare throw, which keeps the stack trace. GenerateInvoice already has a catch around the call, so the exception lands there and that method can return its failure value. I considered having GenerateInvoice inspect the returned file list, but the list is built up as the method goes, so a missing entry gives a weak signal. I would also have to work out what counts as complete for each template type. Propagating the exception is simpler and keeps the logged detail. I update the comments in both places so they describe the rethrow rather than the swallowing.

The rethrow matters for cleanup. The finally block already deletes the template file so no .docx is left in dir. ReportDocument, however, is declared inside a nested branch, so finally cannot see it, and nothing closes it. I move the declaration to the top of the method, initialised to null, and turn the inner declaration into a plain assignment. The finally then closes and disposes rptDoc when it is non-null. That covers success, the rethrow path, and early exits alike. The null check matters because many paths never create a report, for example when the template is not a Crystal one or when the exception happens before the document is loaded.

GeneratePrintDocument has the same kind of problem. It loops over BusinessObjectList, decompresses each payload, renders HTML through ProcessDocumentTemplateHtml, and calls GeneratePdf, ignoring the bool it returns. Then it returns true unconditionally. ProcessDocumentTemplateHtml returns an empty string on any failure or null input, and that empty string still goes to GeneratePdf. I add a flag that starts true and goes false when the rendered content is empty or GeneratePdf returns false. Because the or short-circuits, an empty template is never passed to GeneratePdf. I keep the loop going rather than stopping at the first failure, so the other documents are still produced, and I return the flag at the end. The comment on ProcessDocumentTemplateHtml's final return loses the remark that callers still render an empty string, since that stops being true here.

The cast of the decompressed payload to List<string[,]> still throws on any other shape, and that behaviour stays as it is. Other callers of GenerateInvoice or GeneratePrintDocument that assumed these always succeed now see false more often. Those call sites need a look to confirm that they handle it, for example by not marking a document as sent.

Tests should pin down several cases. GenerateInvoice should return its failure value when invoice building throws. The template file should still be deleted on that path, and the report document should be closed. For GeneratePrintDocument, one object whose template renders empty, alongside others that succeed, should give false while the others are still written. It should also give false when GeneratePdf fails, and true only when every object produced a PDF.